The ATS route total-distance check misbehaves on some data. When a route is circular, walking its segments never reaches an end, so the tool hangs. Where the candidate segment lies in a hub, the total can land on a segment left over from an earlier candidate. A stop point found during the walk can be forgotten when the walk ends. A segment can end up queued both for -1 and for the real total. A null stored total can also make the comparison fail. Totals should go on the correct segment, and every route should finish.

For each candidate segment the loop sets pCalcTotDistFeat to the feature and walks the route through two loops, each choosing the next segment from lATSRouteNextFeat. It adds up dRoute_Distance and records client keys in checkedKeys. Nothing stops a walk from coming back to a segment it has already passed. If the route's waypoints form a ring, the next-segment lookup keeps finding a match and the loop never exits. I want each walk to keep its own set of segments seen, starting with pFeature. As soon as the lookup returns a segment already in that set, the walk stops. I put the check in both walking loops, right after pNextSegmentFeature is chosen and before it is used, so the closing segment's distance is not counted twice. checkedKeys is not enough for this because it works by client key and serves a different job: skipping later candidates, not ending the current walk.

pCalcSegDistFeat has a quieter bug. When each candidate starts, it is assigned only if the candidate is outside a hub. For a hub candidate it keeps the value from a previous candidate, so the hub fallback that moves the total onto pCalcSegDistFeat can send it to a segment on a different route. I reset it on every candidate: null when pFeature.IsRouteInHub, otherwise the feature. The fallback already checks pCalcSegDistFeat != null, so a hub candidate whose walk finds no segment outside a hub simply stays the total carrier.

In the branch where the walk runs out of next segments, isSegDistStopPoint is set directly from pLastSegmentFeature.IsIncompleteRoute. Any stop point set earlier in the same walk is lost. The flag is cleared when each candidate starts, so within one walk it should only ever go from false to true. OR-ing it with IsIncompleteRoute does exactly that.

When the total moves from a hub candidate to pCalcSegDistFeat, the candidate is queued with -1. If that segment was itself queued for -1 earlier, the later add does nothing, because ChangedObjectIds only gains an OID that is not already there. The segment would keep -1 instead of the real total. So when the total moves, I also drop any existing entry for pCalcSegDistFeat.OID, and the later code can then record dRoute_Distance for it. One side effect: if the first value for that OID was a real distance, it gets rewritten, which matches the intent that the segment carries this route's total.

The comparisons that decide whether to queue dRoute_Distance call Convert.ToDouble(historyTotalDist) before checking for null. If the stored value is a database null, the conversion probably throws, or at best gives a value that depends on the null type. Putting the Utilities.GetValueIsNull check first lets the OR skip the conversion, and the result is the same whenever the value is present. The same reorder applies to both places where this condition appears.

Tests should cover several cases. A circular route must finish, get a finite total, and count each segment once. A hub candidate processed after a non-hub candidate from another route must not take that segment as its carrier. A walk that sets a stop point and then ends on a complete segment must keep the stop point. A segment queued for -1 and then chosen as hub fallback must end with the route distance. A null stored total must lead to the total being queued without an exception.